The OData endpoint tests already know how to reach the service under the started test server and how to insert a sample order (Ann's three roses) in one batch. That knowledge is locked inside the test class, so other test classes cannot use it. We now want tests that drive the mobile pages' generated service reference against the same running server, starting from the same seeded order. They should reuse the existing service address and order setup rather than copy them. The existing endpoint tests must keep passing unchanged.

The endpoint test class holds a ServerFixture. Its private Root property builds the service address by string concatenation, the server's BaseUri plus "applicationdata.svc/". Send takes a path, and if that path starts with "http" it uses it as is, otherwise it appends it to Root. Part and Batch build a multipart body by hand and post it to "$batch". InsertOrder uses them to insert a customer, a product, an order and an order line in one batch. It checks that four "HTTP/1.1 201 Created" answers came back and reads the order id out of the FlowerShopOrders(n) link. All of these are private instance members tied to this.server.

The new client tests need two things from this class. They need the service root, to construct the generated ApplicationData context, and that constructor takes a Uri. They also need a seeded order to query and change. Copying InsertOrder and the multipart helpers into a second class would mean two copies of the batch format to keep in step. So I'll make Root and InsertOrder internal static and pass the ServerFixture in as a parameter. Part and Batch become private static for the same reason, because InsertOrder now calls them without an instance. I could instead expose the fixture from a shared base class. But that changes the shape of both test classes for the sake of two helpers, and static methods that take the server are the smaller step.

Root now returns a Uri built with new Uri(server.BaseUri, "applicationdata.svc/"). That only compiles if BaseUri is itself a Uri, which I should confirm on ServerFixture. There is one difference from concatenation. If BaseUri has no trailing slash, relative resolution would replace its last path segment instead of appending to it. So the fixture's address probably needs to end in "/", and I'll check that.

Send splits in two. The instance overload keeps its signature, so every existing call site stays the same, and it resolves the path against Root. A private static overload does the real work given a full Uri, and the static Batch can call it too. Resolving with new Uri(root, path) also covers the old StartsWith("http") branch. An absolute uri such as the __metadata uri of an order line, which MergeChecksTheEtagAndDeleteRemovesTheLine passes to MERGE and DELETE, simply replaces the base. A relative one like "$batch" or "FlowerShopOrders(5)?$expand=…" lands under "applicationdata.svc/". The paths used here contain no leading slash and no colon before their first slash, so none of them should be read as host-rooted or as having a scheme. Part still concatenates the address into the request line. A Uri converts to its string form there, so the inner POST lines should read as before.

The three existing tests only change how they call the helpers. They now call InsertOrder(this.server) and pass this.server to Batch and Part. Their assertions stay the same. Repeated inserts still use the username "ann", so both classes running against one server depend on the server accepting duplicate customers. The existing tests already seem to rely on that when each calls InsertOrder.

To test this, the endpoint tests must still pass unchanged. That shows the relative and absolute paths both still resolve, and that the batch still yields four 201s and a readable order id. The new client tests then prove the shared root works with the generated context. They should query orders with expanded customers and lines and see "Lee" and a quantity of 3. They should also save an update, a delete and an insert in one batch, and get the error responses back as exceptions.